In the Android audio player, disposing a music track leaves a dead MediaPlayer registered under that name, so later calls for it act on a released object instead of failing clearly. Clearing sounds forgets the names but leaves the samples loaded in the SoundPool, which wastes memory. Both cleanups should fully release and forget what they free.

Right now DisposeMusic calls Dispose on the MediaPlayer stored in musicList but keeps the entry. A later PlayMusic or PauseMusic for that name still finds it and calls into a released player, which fails in a confusing way rather than with the missing-key error the header comment promises for unloaded names. If I remove the entry after disposing, a disposed name behaves exactly like one that was never loaded, and the comment can say so. ClearAllSounds has a matching gap. It empties the sounds dictionary, but the sample IDs stay loaded in soundPool, so every reload leaks memory. I unload each ID first and then clear.

I haven't checked whether DisposeAllMusic and any pool release elsewhere need a similar look, and probably should. Calling DisposeMusic twice on the same name will now throw a missing-key error on the second call. Tests should check that PlayMusic throws after DisposeMusic, that PlaySound returns false after ClearAllSounds, and that reloading sounds afterwards still works.